When a new screen orientation or resolution is added to a project, the positions the engine creates for existing objects, questions and options in that orientation come out wrong. For objects, the new position is scaled toward the wrong resolution, and the code fails outright if an object has no stored positions yet. For questions and options, the result depends on whichever orientation happens to be active in the editor. Each new entry's position should be converted from the resolution it was copied from to the resolution it is being created for, whatever orientation is active.

In CheckOrientationMissing, the loop runs while the project's orientation list is longer than the object's rect_transform list. Each pass appends an entry whose position comes from GetNewPos. The first size passed is the current orientation and the second is orientation[rect_transform.Count - 1], which is the orientation of the last entry already stored. The new entry is appended at index rect_transform.Count, so its resolution is orientation[rect_transform.Count]. Using Count - 1 scales toward the wrong resolution. It also indexes -1 when the list is empty, which the existing comment admits throws. Switching to orientation[rect_transform.Count] fixes both problems. The loop condition already guarantees that index is in range, because orientation.Count is strictly greater than rect_transform.Count. I'll also correct the comment, since that argument is the target resolution, not the source.

The question and option branches insert at addResIdx. The target is already orientation[addResIdx], but the source is EngineStatus.CurrentOrientation while the position comes from rect_transform[0]. Those two only agree by coincidence. The object initializer runs before Insert, so rect_transform[0] is still the old first entry. If addResIdx is 0, the new orientation sits at index 0 and that old entry now matches orientation[1]. Otherwise it matches orientation[0]. So the source index is 1 when addResIdx is 0, and 0 otherwise. I considered reading the source position from a neighbouring index instead, but keeping rect_transform[0] and choosing the matching orientation is the smallest coherent change. This probably assumes the orientation list already contains the new resolution at addResIdx when this runs; that needs confirming in the calling code.

Edge cases: if addResIdx is 0 and only one orientation exists, index 1 is out of range. That would mean the list had no prior entry, which the comment rules out ("each list must hold at least one entry"), but I should keep it in mind. The remaining fields in these initializers, such as size and scale, are cut off here. They should get the same source/target check in case they also use CurrentOrientation.

A test should use two orientations of different sizes and an object with one stored entry. The appended entry's position should equal the stored position scaled from orientation[0] to orientation[1]. A second case inserts a question or option at index 0 and at index 1, checking that the source is orientation[1] and orientation[0] respectively. Each result should stay the same whichever orientation is active at the time.